The output-report code no longer builds against the current reporting, core, graphing and Excel-utility libraries. The report layout styles, cell types, workbook choices, distribution statistics, graph default modes and cell-address qualifications it uses have been renamed there. The partial class also declares the same private offset constant in more than one of its files. I want the warnings, simulation inputs/outputs and distribution-detail reports to compile again and produce the same worksheets, table styling, statistic labels and graphs as before, so that report generation keeps working after the library update.

Right now this part of DXOutputReport builds the automatic-warnings table, registers worksheet names for the simulation input and output data reports, and fills a per-result table. That table holds the cell address, a distribution graph image and the mean and other statistics. Every one of those steps refers to enum members by old names. Examples are ReportUniversalLayoutStyle.AutomaticReportWarnings, SimulationDataOutput and SimulationDataInput, CellType.TableCaption, TableCell and TableTextCell, and ReportExcelWorkbookType.ReportOnly. Others are ExcelCellAddressQualification.SimulationSheetQualified, GraphDefaultsMode.UsePreferences, and DistributionStatistic.Average, Min and Max. None of those names resolve any more, so the file fails to compile.

There is a second compile error. DXOutputReport is a partial class spread over several files, and more than one of those files declares a private constant named c_VerticalBandOffset. Some also declare c_VerticalTopBandOffset. A duplicated member in a partial class is an error no matter which file it sits in. The declaration in this file is not referenced here, so I will drop it. The sibling partial files need the same cleanup.

The fix is to map each stale name to its current counterpart. AutomaticReportWarnings becomes WarningReport, and the two simulation data styles become SimulationDataOutputs and SimulationDataInputs. The caption cell uses CellType.Header, the value cell uses Value and the text cell uses Label. The workbook comparison uses ActiveWorkbook, the graph call uses GraphDefaultsMode.ApplyUserPreferences, and the statistics become Mean, Minimum and Maximum. For the cell address I will spell out DT.XLUtil.ExcelCellAddressQualification.Worksheet in full, because that enum probably lives in that namespace and this file does not import it.

I considered adding type aliases or extension shims that keep the old names alive. I prefer to follow the libraries, because the other partial files are moving the same way. They switch to ActiveWorkbook, NewWorkbook, ApplyUserPreferences, StdDeviation, Cell and DetailedStatisticsV8, so one vocabulary across the class is easier to maintain.

The risk is choosing a counterpart that compiles but means something different. The ReportOnly to ActiveWorkbook mapping is the one I trust least. That comparison decides the second argument to AddWorksheetName, and the comment above it still describes the ReportOnly case. I need to confirm against the enum's current definition that ActiveWorkbook is the intended successor, and check that the comment still reads correctly. The same doubt applies to Worksheet as the replacement for sheet-qualified addresses. If it only gives the bare cell, the address text under the graph changes. The statistic rows are simpler: rows 2, 3 and 4 of TableStatisticsCompact must still label minimum, maximum and mean in that order. The mean also still drives PutValuesInTableCell for the result rows. All other callers of these enums across the project need the same sweep, or the build will just fail somewhere else.

A test should pin down what a user would notice. The warnings report should still register its worksheet name under the warnings layout style, with a header-styled caption row and value/label data rows. The inputs and outputs reports should register their worksheets with the flag true only for an Excel destination and the intended workbook choice. The compact statistics table should label rows 2 to 4 as minimum, maximum and mean. The result table should show the worksheet-qualified cell address and format its values as a mean statistic.